The registry settings classes wrap values that are already integers in a needless Convert.ToInt32 call before writing them through SetKeyValue, for example the SYS_ADMIN and personal-info flags. This makes the code noisier than it needs to be. I want the setters simplified, with no change in what is written to the registry.

Each setter here, such as SYS_ADMIN, AD_GET_ALL_USER_PERSONAL_INFO and SYS_PERSONAL_INFO_MENU, calls base.SetKeyValue with Convert.ToInt32(value). When the property is declared int, that call does nothing, so the value can be passed straight through. I still need to check that each of these three properties really is int. If one were bool or another type, dropping the conversion would change which SetKeyValue overload binds and what lands in the registry. The getters read from hTableInt with Convert.ToInt32, and I leave them alone because they turn a missing entry into 0.

I apply the same cleanup to the matching int setters in the sibling registry classes. Where a double cast wraps FontStyleToNum, a single (int) cast is enough. The temporary string in the Reg_RemoteSources load loop can also be inlined. None of this should change behaviour. A test should write values such as 0, 1 and a large int through each setter, read them back, and confirm they match what was stored before.